Several local variables and fields in the migration engine have names that mislead or are hard to read, so the code says less than it should. `_bRunAutomationStartTime` looks like a boolean but holds a tick count that identifies an automation run. Loop counters are spelled `iSubFOlders` and `imbrcounter`. Sessions and result sets are called `s`, `slSession` and `temp`. In one place `destName`/`destStoreKind` hold values read from the source store, and a method is misspelled `CopySearchs`. I want these names to say what the values are. Nothing the code does should change, including log text and control flow.

Every change in this work is a rename, so my main job is to keep behaviour identical while fixing names that are currently wrong or opaque. The worst is `_bRunAutomationStartTime`. It is a `private static Int64` set to `DateTime.UtcNow.Ticks` when automation starts and reset to 0 when it is stopped manually. The comments around the loop say the loop keeps a copy of this value and stops once the stored value changes. The `_b` prefix matches the real booleans next to it, `_bAutomationCancelled` and `_bRunAutomation`, so a reader could easily treat it as a flag. Renaming it to `_runAutomationStartTicks` states both its role and its unit. The value is also written from another file in the same namespace, so the class is probably partial or the field is shared. The start and stop assignments have to change along with the declaration. So does the place in `WindowsAutomationLoop` that captures it into a local and later compares against it. That comparison site needs a careful look so that I rename it and do not miss it.

The two recursive folder-size loops both use `iSubFOlders`, which has odd capitalisation and a Hungarian-style prefix. `subfolderIndex` reads better, and it keeps the existing comment accurate: Redemption collections are 1-based, so the index runs from 1 through `Count` inclusive. The counter appears inside the log strings through concatenation, not inside the literal text. Renaming it therefore leaves the emitted messages exactly as they were. That matters if anyone greps logs for "subfolder #". I am deliberately not touching the literal text, wording included, because this task is about identifiers only.

In the profile lookup, `slSession` is a fresh Redemption session that may receive Outlook's `MAPIOBJECT` when Outlook is running and its version does not start with "16". `outlookSession` describes what it ends up representing. In the recent-mail check, `temp` holds the result of `inbox.Items.Restrict` on a received-time and subject query. `matchingItems` says what it contains, and the sort, count check and iteration all read naturally with that name.

The related files get the same treatment. `CopySearchs` becomes `CopySearches`, and its single call site must follow. In the QuickSteps copy, `destStoreKind` and `destName` are filled from `sourceStore` by `SafeGetStoreNameAndKind`, and a comment had to warn about that. Renaming them to `sourceStoreKind` and `sourceStoreName` makes the comment unnecessary, so I drop it. The pre-capture session `s` becomes `sourceSession` at every use, including the logon retries, the capture calls and the `finally` cleanup. The comment there that names `s` must be updated too. The distribution-group member counter `imbrcounter` becomes `memberIndex`, including inside the `String.Format` argument list.

I considered going further, for example renaming `bRetVal`, `QueryString` and `subsize`, or cleaning up log wording. I am holding back so that each renamed identifier is clearly wrong or cryptic and the change stays easy to review as behaviour-neutral. Local renames carry no risk outside their methods. The static field and the private method are the only renames with reach beyond one method, and both are private, so the compiler will catch any site I miss.

For verification, a clean build is the main guard. A search for each old name should come back empty, including in comments. Behaviour tests worth keeping green: folder-size totals still add up subfolder sizes; profile detection still returns false when there is no MAPI object; and starting, stopping and restarting automation still causes an earlier loop to exit once the start-tick value changes, including when it is reset to 0.